The button grid is not vertically centred on its panel. With three rows, for example, the middle row sits slightly below the panel instead of on it, and a single row also lands below the panel. The rows should be placed symmetrically about the panel's vertical centre for any row count.

Each row's y position starts from the panel's y, steps down by j times (y + paddingY), then adds h/2. That only centres the grid if h is the distance from the first row's centre to the last, which is (rows - 1) steps of (y + paddingY). The current h counts rows - 1 button heights but only rows - 2 paddings, so it is one padding short. The whole grid therefore shifts down by paddingY/2. With y of 1 and three rows, row 0 sits at 1.3 and row 1 at -0.3 rather than at 1.6 and on the panel. With one row, h even goes negative, at minus paddingY, and the lone row drops below the panel. Counting paddings with rows - 1 fixes every row count and gives h = 0 for a single row.

I also need to check how w is computed for the x axis, because it is probably built the same way and may have the same off-by-one. The comment above h should give the corrected example. A test should check that the midpoint of row 0 and row rows - 1 equals the panel's y for one, two and three rows, and that a single row sits exactly on the panel.